The HIRA hazard statement page still identifies itself to the framework as the generic Incident screen and task. Its title lookup, its edit and delete permission checks, and the audit entries for document and record deletions are all keyed to that shared Incident identifier. As a result, HIRA cannot be titled, permissioned or audited on its own. A role that may edit incidents can also edit HIRA, and HIRA deletions in the audit log cannot be told apart from other incident screens. HIRA should be resolved under its own Incident sub-identifier, the way the other incident pages now are.

The page's constructor calls SetScreenTitle with BaseFrameworkBE.SafetyScreenId.Incident. GetPermissions asks SecurityHelper.IsTaskPermissionAllowed about BaseFrameworkBE.TaskId.Incident, using CanCreate for AllowEdit and CanDelete for AllowDelete. Three audit calls cast SafetyScreenId.Incident to int and pass it as the screen id to AuditHelper.CreateAuditActivityLog: the local-file branch of document deletion, the Azure storage branch of document deletion, and the HiraHazardStatement delete. So every screen-scoped lookup on this page resolves to the Incident parent.

The cause is that the identifiers were only ever flat, with one value for the whole incident area. The sibling pages are being moved to nested identifiers in the same effort. Observation uses SafetyScreenId.Incident.Observation and TaskId.Incident.Observation, the incident log uses Incident.IncidentLog, and the BI document page uses TaskId.BI.Document. That tells me the identifier types now carry a sub-member per screen. I expect a Hira member under both SafetyScreenId.Incident and TaskId.Incident in BaseFrameworkBE, and I still need to confirm it is declared there. The audit calls cast it with (int), so it has to convert to an integer the same way the old value did. The title and permission calls pass it uncast, so whatever those methods accept must also take the nested member.

Every reference on this page moves to BaseFrameworkBE.SafetyScreenId.Incident.Hira or BaseFrameworkBE.TaskId.Incident.Hira. I could instead pass a literal number or keep Incident with a flag for HIRA. Neither fits how the sibling pages are done, and a literal would drift away from whatever the screen and task tables hold. Using the named member keeps the page readable and lets the compiler catch a missing definition.

I change only the identifiers. The permission kinds here stay as they are, CanCreate and CanDelete, even though the Observation and BI pages are also switching kinds. Whether CanCreate is the intended check for AllowEdit is a separate question, and I am not touching it now. The UploadType.TrainingActivity and PlugInId.HealthCoreClient arguments to the audit calls stay the same, as do the audit action names and detail strings. The try blocks around the constructor and the delete flow are also unchanged.

The main edge case is data, not code. The new Hira screen id needs a matching title row for SetScreenTitle to find. The Hira task id needs permission rows, or users who could use HIRA through the Incident grant would lose AllowEdit and AllowDelete once the page looks up its own task. That seeding or migration probably lives in other files in this effort and needs a check. Existing audit rows written under the old Incident id will not match the new id, which is expected for historical entries. The rest of this file should also be searched for any remaining bare Incident reference, such as other audit calls beyond these spots.

A test should show that loading the page requests the title for the Hira screen id, not the Incident one. It should show that a user granted only the Hira task gets AllowEdit and AllowDelete, while a user granted only Incident does not. Deleting a hazard statement, and deleting a document through either the local-file or Azure path, should write an audit entry whose screen id equals (int)SafetyScreenId.Incident.Hira.